Nothing in the menu tests checks that switching the interface language from the scanning window's Settings > Language dialog relabels that window's menu. A user who picks Chinese should see the Scan menu item read "扫描", and after going back to English it should read "Scan" again. If this path breaks, users can be left with a menu in the wrong language and no warning. I want a test that drives the real language dialog from the scanning window, switches to Chinese and then back, and checks the menu text each time.

The menu tests already host MainfrmCtrl, configure scanning through IndustryConfigDAL (init scan on, a scan path under the temp dir), and find controls by name with Find and Item. I follow that pattern. I locate the userMenu control, open Settings > Language through MultiLanguageMenuItem, pick a radio button, click OK, and then read StartScanMenuItem's text. I check it after choosing chsChk and again after englishChk. The second check matters because it shows the switch works in both directions, not only away from the default.

The hard part is that clicking the menu item probably opens MulLanForm modally, so PerformClick doesn't return until the dialog closes. A plain call that clicks and then touches the dialog would hang. Instead, before clicking, I start a WinForms Timer. It runs on the UI thread while the modal loop pumps messages, polls Application.OpenForms for a MulLanForm, stops itself, ticks the requested radio button and clicks okBtn. The 100 ms interval is only polling. Stopping the timer before acting keeps it from firing twice, and the using block disposes it. That reasoning assumes the dialog is shown modally; if it isn't, PerformClick returns and the using block disposes the timer before it can tick.

The dialog needs the per-language resource files to switch anything. So the shared MenusSetup fixture has to copy Language_1.xml and Language_2.xml along with Language.xml, or the strings won't be found. The test also needs the ScanUISICtrlLib namespace for MulLanForm.